When a node's stored water allowance (nodo_DotazioneIdrica) has a different type from the allowance list's code column, opening the node form can throw a conversion error or leave the allowance unselected. The form should select the stored allowance reliably whatever type each side has.

While loading the node, the form sets cbDotazioneIdrica.SelectedValue by passing the raw nodo_DotazioneIdrica cell to Convert.ChangeType with the DataType of the codice column in dt. That only works when the runtime value can be converted directly to that type. If the two sides differ, for example a value type that does not implement IConvertible, or an unusual pairing of numeric and string types, ChangeType throws an InvalidCastException, or the selection silently fails to match. The DBNull check and the dt.Rows.Count guard stay as they are.

I plan to call ToString() on the cell first and convert that string. A string is always IConvertible, so ChangeType then parses it into the codice type, whether that is string or numeric. Both steps use the current culture, so they probably stay consistent with each other. A case I still need to check is a decimal stored value, such as "250,00", when codice is an integer, because parsing that into an integer would fail. Tests should confirm that the correct item is selected for a string code, for an int code, and for a DBNull value.